In the left-click warning check, the counter of buttons still at their default assignment is called `tmp`. That name hides what the check means, so the rule "warn only if no left click exists and not every button is at its default" is hard to read and easy to break. It should have a descriptive name, and behavior must not change.

When LeftClickKeyCount reports fewer than one left-click key, the code loops over the first CommDefine.MOUSE_NORMAL_NUM entries of modeData.mousenormalkeys and counts those that are DefaultKey. If that count differs from MOUSE_NORMAL_NUM, it builds a WarningLeftClick dialog. The comment explains why: an all-default layout already provides the click, so no warning is needed. The counter is called `tmp`, so anyone reading the comparison has to trace the loop to know what is being counted.

I am renaming it to iDefaultCount. That matches the i-prefix style of the loop index and names the thing it holds. I'm keeping the explicit loop rather than switching to a LINQ count. That keeps this a pure rename: the bounds, the type test, and the comparison stay exactly as they are. Nothing outside the method refers to this local. The behavior to keep fixed in a test is that all-default buttons give no warning and a mix with no left click still shows it.